The codebase has accumulated small bits of redundant code: local variables that only alias a property or loop variable, casts that the compiler does not need, empty object initializers, and temporaries returned straight away. They add noise and trigger analyzer suggestions. Remove them without changing behaviour.

In Definition, the method that builds essence aliases copies Taxonomy into a local named taxonomy and uses it only inside the loop, once for From and once for To in the ElementsList.Single lookups. The alias adds nothing, so I drop it and reference Taxonomy directly. This assumes Taxonomy is a simple property that returns the same object on each access. I expect that, but I still need to check. If its getter does real work, the local was doing something useful and I would keep it. The same kind of cleanup applies elsewhere in the project: the valueItem copy in the footnote loop, the footnotes temporary in GetAllFootnotes, the empty initializers on Presentation, Calculation and Definition, the string round-trip through XName in the versioning reader, and the casts on the TupleInstance constructor arguments and on SetMinMaxOccurs.

For the casts, only the ones whose overload resolution stays unambiguous should go. The (Taxonomy)null cast stays for that reason. None of these edits should change behaviour. Existing tests should show that definition linkbases still produce the same essence aliases, including the exception from Single when an Href is missing or matches more than one element.